Call sites across the guides use dialog button, image and return-value names that the dialog enums don't define. Examples are OKCancel, OkAvbryt, Stop, WARNING and Avbryt. The code won't compile until these names are accepted and map to the existing dialog behaviour.

The nested enums in CoreSharedResources.Dialogs already carry alias members that point at canonical values. Examples are WithOKCancelButton = Ok_Cancel, Info = Exclamation and Help = Question. Callers in other code still spell these differently: uppercase variants, Swedish words like Avbryt and Platt, and names like Message, Inform or Stop. Rather than touch every call site, I extend the same alias pattern so each spelling maps to an existing canonical member. This keeps the canonical set unchanged. Rewriting the callers is the alternative, but it would spread into many files. The GuideSIE file also changes its using directives, which suggests there are other compile fixes around, so those deserve a look too.

One edge case is RETRY. There is no retry button value, so I map it to Ok, and that call site probably needs a look later. In ReturnValue I must add the aliases after NeverShown. If I put them before it, NeverShown would get the wrong value. Appended aliases take the value of their target and don't shift the implicit numbering. A test should check that each alias equals its target, for example ReturnValue.Avbryt == ReturnValue.Cancel. It should also check that NeverShown keeps its numeric value. Aliases will show up in Enum.GetName and ToString ambiguity, so any code that formats these names probably needs a look.